When feed library properties are loaded, the property name read from the table's property-name column lands on the wrong member of the feed collection object. As a result, consumers that read the object's name never see it. The name from each row should populate the member that the rest of the code reads.

In RetrieveFeedLibraryPresenter, the loop walks the table's columns. When a column matches CommonHelper.FeedProp_PropertyName, it assigns dr(...).ToString to feedCollectionObject.PropertyName. The neighbouring branches fill Acronym and the parsed value. The name should go into the object's Name member, so I am retargeting that single assignment to Name. I am not adding a mapping somewhere else, because the column branches are where every other field is set. The ToString conversion stays as it is, so an empty or DBNull name still becomes an empty string rather than throwing. The value-parsing branch and its documented Nothing return are not affected.

It still needs a look whether PropertyName is used anywhere else. If nothing reads it, it could probably go, but callers, bindings or serialization may depend on it. A test should load a table row with a known property name and assert that Name carries it.